The capital notes FD maturity code in bNewDate still refers to voucher types through EnumClass.VoucherTypeEnum. Other modules already use the consolidated EnumClass.VoucherTypesEnum with cleaned-up member names. This file should use the same enum so that voucher types are referenced consistently across the project and the old enum can go.

In bNewDate, the capital notes FD maturity path posts two of its three daily transactions here. The first posts the interest, MaturityAmount minus DepositAmount. The second posts MaturityAmount to MaturityAcno as a deposit. Each sets Me.VoucherType to EnumClass.VoucherTypeEnum.CreditVoucher before calling DailyTransaction(True). Other files are moving to EnumClass.VoucherTypesEnum and renaming members along the way, for example AccountClosed to AccountClosing, JournalVch to JournalVoucher, and NA to NotSet. The old enum name is therefore on its way out, and this file has to follow.

The fix is just the qualifier. CreditVoucher keeps its name in VoucherTypesEnum, so the member stays the same. The comment "Transfer Voucher" next to both lines is stale. bFDInterest is being switched to TransferVoucher for the same kind of posting, but I won't change the value here without confirming what the business wants. I still need to check that VoucherTypesEnum.CreditVoucher has the same underlying number as the old member, because that value is stored in the daily transaction record. A test should confirm that both maturity postings still record the same voucher type value as before.